The swipe rotation angle slider only tunes the old camera controller, so moving it does nothing on a camera that uses the current camera movement script. The slider should adjust the current camera's swipe rotation angle, so the setting works in scenes that use the current camera.

Right now the slider's Start finds the object tagged MainCamera and fetches its OldCameraMovement component. The onValueChanged listener looks that component up again on every change, so one added after Start is still found. If the component exists, the listener writes the value into its swipeRotationAngle. The old controller appears to be giving way to CameraMovement. Other prototype classes also carry the Old prefix, such as the OldAnimalController that talks to OldAnimalManager. On a camera that only has CameraMovement, the lookup returns null and the slider silently does nothing.

The fix is to point both lookups, and the field type, at CameraMovement. I keep the per-change lookup and the null check so a missing component stays harmless. CameraMovement must expose a public swipeRotationAngle field, and I still need to check that. A test should move the slider in a scene using CameraMovement and assert that the new value lands in swipeRotationAngle.